The literal-parameter template selector still switches on the old PLC-style VarType names (BOOL, WORD, DWORD, REAL, STRING). The enum now uses Bool, Int, Long, Double and String, so this code no longer compiles. Literal parameters must still get the right editor template: bool, numeric or string.

SelectLiteral picks a template from a LiteralParamItem's TargetVarType. BOOL goes to LiteralBoolTemplate. WORD, DWORD and REAL go to LiteralNumericTemplate. STRING and everything else go to LiteralStringTemplate. Each of these falls back to DefaultTemplate when the specific template is null. VarType is probably being renamed elsewhere to Bool, Int, Long, Double and String, so the old member names no longer resolve. I map the cases across one for one: Int, Long and Double take the numeric slot, and Bool and String keep their own templates. The discard arm keeps sending anything unknown to the string template.

I keep the switch shape rather than reorganising it, because only the names are stale. There is a risk here. If the new enum has extra numeric members, for example a float or a short, they would silently fall through to the string editor. So I still need to check the enum's full member list. Other places that switch on or compare against VarType probably need the same rename. A test should confirm that each named type, with a null specific template, picks its expected template or the default.